The photo booth, VRM export and 3D-print tests reach the studio through its view models. They call methods such as Capture, Export, ChangeBackgroundImage and PopScreen, and they set mode and dialog properties directly. As a result, a button bound to nothing, a dropdown listing the wrong items, or a panel that fails to switch would all still pass. I want these tests to work the way a user does: clicking the placed buttons, list items and toggles, and choosing in dropdowns and text fields. They should also confirm that what the screens show matches the view models and that no binding errors are logged.

Today the photo booth test enters the booth through edit.EnterToPhotoBooth and picks modes by assigning booth.SelectedModeListItem. It selects poses through AnimationsViewModel items, sets a blend shape's Value, and sets CaptureSizeSetting.SelectedIndex. It then calls Capture, ChangeBackgroundImage and RemoveBackgroundImage, and leaves with screen.PopScreen. The VRM export test pulls a VRMExportSettingsDialogViewModel out of the dialog provider and sets MetaTitle and MetaAuthor on it. The print test calls ExportPrint3D and GoBack. None of this touches a Unity object, so the XAML views and their bindings go untested.

I want each action to go through the object a user would touch. The simplest hook is a control's visible label, so I'll add a helper that finds the Text under a named view whose text matches and returns its object. The expected text comes from Messages.Current rather than a literal, which keeps the test independent of language. Some controls have no label: the edit window's photo booth button, the capture button, the 3D-print step button, and each screen's back button. For those I'll index by child position and note the XAML layout in a comment. That is fragile, but it is the only handle those controls offer. I'll also add a Type helper that clicks a field, sets its text and deactivates it, so the edit actually ends and commits.

With real clicks I can check more than before. Choosing each mode from the tool panel should leave exactly one "…PropertyPanel" object, the matching one. I'll walk the modes in reverse, probably because the first mode is already selected and choosing it first would prove nothing. The pose dropdown should list PoseModeList. Switching it to ManualPose should hide "Animation", and the three dropdowns that appear should match the counts of the pose and hand-pose lists. Picking a pose there should change the animator state.

The capture check needs reordering. Typing 800 and 600 while Square is chosen should flip the preset to Custom, and the PNG should come out at 800×600. The Auto check, where the size follows the view's rect, moves after the capture and resets the dropdown to index 0 first. In the export test, the texture quality option is found by its text ending in ".Shrinked". That is probably an untranslated key, and it still needs a look. The hair export button is taken as the panel's last Button. Cancel should now remove VRMExportSettingsDialogTransform from the scene. On the print screen, back should first return to the posing step and only a second back should reach the edit screen, which is different from what GoBack did.

A few other things change alongside. Since the test no longer names the settings dialog view model, its using goes. I'll wrap the photo booth test in BindingLogStaysEmpty as the export test already is, so a broken binding fails it. A small Texts accessor for PhotoBoothViewModel messages keeps the label lookups short. EnterToVRMExport stays as it is. Reading booth state (the texture, the camera position, the CaptureSizeSetting resolution) also stays, because those are assertions rather than actions.

The tests should pin down several things. Every user action reaches the view model through its control. The panels, dropdown options and dialog buttons reflect view-model state, including the export button staying non-interactable until both fields are typed. Files are written at the sizes chosen in the UI. Back navigation follows the screens' own order.